The comments on button249_Click call cell 1 part of a "bottom row" and say the +1/−1 pattern runs "along the row". Nothing in the handler shows where these cells sit on the board. The wording should describe only what the code does, so readers are not misled about the layout.

button249_Click toggles button249, which is Spielfeld[248], between DimGray and White. When the cell is set, it adds one to AnzahlGesetzterFelder and one to Paritaet. The summary calls this cell "bottom-row cell 1" and says that "on this row" odd cells raise Paritaet. The inline comment says the signs alternate "along the row". The handler only knows a button, an array index and a ±1 sign. The block it belongs to runs from button249 to button256, which is Spielfeld[248] to Spielfeld[255]. Whether those cells form a physical row on the hex board is not something this code establishes. I shouldn't claim it either way.

I will keep the facts I can stand behind. These are the cell's number within its group, the odd/even sign rule, and the 1 − 1 + 1 = 1 example. I will replace "row" with "group", and say the signs alternate "from cell to cell". I won't try to work out the real board geometry in a comment. That would need checking the layout code, and it could change. The same cleanup elsewhere drops fragile line-number references in favour of "the set branch". So the sibling handlers from button250 onward probably repeat the "row" wording and need a look too. This is comment-only. A build plus a quick toggle check should show that Paritaet and the counters behave exactly as before.